When a BCF markup's topic cannot be parsed and the topic parser returns null, parsing the markup throws a null reference exception when it tries to attach comments. It should do the same later when it attaches document references. A markup with an unparseable topic should come back as a normal result without a topic, not crash the whole BCF import.

The markup parsing method stores whatever m_topicParser.ParseSchemaTopic returns in result.Result. It then sets result.Result.Comments straight away. The existing comment even says this runs before a later null check on the topic, so a null topic fails here first. After the viewpoints are parsed, the method also assigns result.Result.DocumentReferences without any guard. A null topic therefore throws at the comments assignment, and the document references assignment would throw too if execution got that far. I will guard both assignments with a null check on result.Result and replace the misleading comment.

I keep the viewpoint parsing unconditional. It does not dereference result.Result before that later null check. The check between the viewpoint parse and the document references probably handles the null topic already, but I still need to confirm what it does. I could return early on a null topic instead. Guarding each assignment is simpler, though, and it keeps the viewpoint result processing that the method already has. A test should feed a topic parser that returns null and assert that no exception is thrown and result.Result stays null. A second test should check that comments and document references are still set when the topic parses.